CopyTo on this list wrapper does not copy anything the caller can see: the target array comes back unchanged. It can also throw if the array already holds items that are not of the inner element type. It should fill the caller's array with the list's items, starting at the given index.

Right now CopyTo builds a temporary U[] the same length as the caller's array and casts every existing slot of the caller's array to U to fill it. If any slot holds a T that is not a U, that cast throws. It then copies internalList into the temporary array, which is discarded. So the method has no visible effect and can fail for no good reason. The doc comment even describes the cast requirement as if it were intended.

Casting into the temporary array and copying it back would still mean casting T to U for no purpose. Instead I'll loop over internalList and assign each item into array[arrayIndex + i]. Each U goes into a T slot with no cast. The caller's existing contents no longer matter. I'm not adding argument checks here: when the list has items, a null array or too small an array now fails on the element access itself, probably with a less descriptive exception than List.CopyTo would give. I'll also update the summary to match.

A test should copy into a larger array at a non-zero offset and check that the items land in order there while the other slots stay untouched. It should also check that an array pre-filled with non-U T values no longer throws.